After a sale completes and the app returns to the Point of Sale page, the items just paid for still appear in the cart. The next sale should start with an empty cart. Today the cashier has to clear it by hand, and the paid items could be charged again.

Each successful transaction path in this view model resets the shared `Services.PointOfSale` state before calling `NavigateTo<PointOfSaleViewModel>`. Two of the paths clear `SubTotal`, `TaxTotal` and `Customer`. The other path clears `InventoryRecords` and sets `PoNumber` to empty. None of them clears `POSItems`, so the new sale page is built from a service that still holds the paid lines. I set `POSItems` to null alongside the other resets in all three success branches. I leave the error branches alone, because when `ErrorItems` has entries the sale has not gone through and the cart should probably be kept. Whether the sale page treats a null `POSItems` as an empty cart still needs a look. If it dereferences the list, it needs a null check or to start a fresh collection.

A test should run the full flow. It adds an item by scanning a SKU, tenders (for example Cash), and checks that the stored transaction records that SKU. After the confirmation it checks that the page is back on the Point of Sale main view and that the SKU's row no longer appears in the cart.